When particles spawn in the Emotion particle system, their render-size fields are not seeded from the freshly computed size. Until some later update writes them, the renderer may draw particles at a stale or default size. Newly spawned particles should render at their initial computed size right away.

In this emitter's particle initialization, SizeX and SizeY are each built from the first keyframe's Size. The value is then blended with the emitter context's size by SizeInheritance, and a random variance term is added. RenderSizeX and RenderSizeY are left untouched at that point. They are probably only written during a later per-frame update, so a particle drawn before that update uses whatever values were there before. My fix is to copy the finished SizeX into RenderSizeX right after it is computed, and likewise SizeY into RenderSizeY. I do this before the rotate initialization begins.

I could instead make the renderer fall back to SizeX/SizeY, but seeding at spawn keeps the render path unchanged. The same gap exists in the other emitter spawn routines, so each one needs this copy. One of them handles a uniform-size mode differently: under ParticlesFlags.SizeX it takes RenderSizeY from SizeX.

A test should spawn one particle and check that its render size equals its computed size before any update runs.